A spoken heating command such as "set the heating" with no value can crash the speech analyser. `cmd.value` is Nothing there, and calling `.Replace` on it throws. A missing or empty value should just leave the heating unchanged, not break speech handling.

In modSpeechAnalyser, the heating branch handles "on" and "off" through setHeizungOnOff. For "set", it calls cmd.value.Replace(",", ".") and passes the result to Single.TryParse with the invariant culture. When the recognised command carries no value, cmd.value is Nothing. The Replace call then raises a NullReferenceException before TryParse gets a chance to reject the input. So the guard that is meant to skip bad values never protects the null case.

The smallest fix is to coalesce with If(cmd.value, "") before the Replace. TryParse fails on an empty string, the ElseIf is skipped, and no temperature is set. I could add a separate IsNullOrEmpty check instead, but coalescing keeps the condition on one line and leaves TryParse as the single arbiter of validity. Other branches that read cmd.value probably need the same look.

A test should pin down three cases:
- "set" with a Nothing value throws nothing and leaves setTempSollTag uncalled.
- A comma value like "21,5" still sets 21.5.
- "on" and "off" behave as before.